Holding an item to open its detail panel breaks for weapons whose config has no combo skill, or no skill at all. The combo skill description is read from a config lookup that may return nothing, and the periodic range display looks up the item's skill unconditionally. Such items should still open their detail view cleanly, without exceptions, and should keep cycling the range display. The mix screen's detail pane has the same weakness and needs the same fix.

In UIItemDetail, the branch that fills the combo section assigns comboSkillConfig.desc straight from GetSkillConfig(itemConfig.combo_skill). If that lookup yields null, this throws. I'll fall back to an empty string when the config is null rather than adding a separate guard around the whole block, since the surrounding code sets up the condition labels and range independently. switchRange is worse. Its own doc comment admits it reads itemConfig.skill with no zero check. For an item with skill 0 the lookup probably returns null, and skillConfig.attack_type throws. Because switchRange is invoked on a timer, I'll wrap the primary skill's range drawing in itemConfig.skill > 0, the same check it already uses for combo_skill. Then the combo part still runs, and the invoke keeps going. I'll also rewrite the doc comment to match.

UIMix has identical code paths, both the combo description and its own range switching, so it gets the same two guards. A test should take the bow (id 10004) in the bag, first clear its combo_skill and hold its block, then clear skill and hold again. It should assert that no exception is logged to stderr and that UIItemDetail is still invoking switchRange.